When the user clicks or moves the mouse over a data point, the mouse event reports the series and point indices but not the value of that point. Handlers need that value without looking it up themselves, so the event should carry it.

When the extra hit info is a Point, MouseEventArgsX reads it as series and point indices: SeriesIndex comes from pt.X and PointIndex from pt.Y. It then returns without setting HitV, so a point hit never carries a value. I'll fill HitV from hit.chart.Value[SeriesIndex, PointIndex] when HitO is a ChartHitObject. If it is not, I'll fall back to 1e+108, which is probably the chart's marker for "no value". The cast can fail, so I'll use an `as` cast and a null check rather than a hard cast.

The new code reads HitO. The constructor assigns HitO only after the if/else that sets HitT, and the index-handling code probably runs from inside that block. So I'll move `HitO = obj` to the very start of the constructor, before anything can read it. A test should check that a hit on a point gives that point's value in HitV. It should also check that a hit whose object is not a ChartHitObject gives the sentinel.